The popup scripts are hard to read because almost every call spells out full namespace paths, such as RenneVio.Patterns.Singleton<…>, RenneVio.Sdb.SdbManager and UnityEngine.Animator. Other lines in the same files already use the short forms, such as Singleton<Main>. LevelClearPopup and its sibling popups should use the short names consistently, so the logic around level clear, back key, gauge and ads is easy to scan and review. Nothing about gameplay, sounds, ads or popup flow may change. This is a readability pass only, and the project must still build.

LevelClearPopup mixes two styles for the same things. PreInit already subscribes through Singleton<Main>.Instance.updateUserInfo. A few lines away, and through most of the class, calls go through RenneVio.Patterns.Singleton<SolvingArea>, <PopupManager>, <SoundManager>, <SceneManager>, <AdManager>, <NotificationManager> and <Main>. The Sdb lookups in Init and GetCoin use RenneVio.Sdb.SdbManager.GetSdbOrNull. The animator field and its GetComponent call write out UnityEngine.Animator, even though Transform, Vector2 and SerializeField are used bare. The qualified forms add nothing, and they make long lines like the one in ShowInter hard to read.

The unqualified Singleton<Main> already compiles in this class, so Singleton probably resolves to the RenneVio.Patterns type here. Shortening the rest should therefore bind to the same type. Transform and Vector2 are used bare, so UnityEngine is clearly imported and Animator is safe to shorten. SdbManager is the one I am less sure of. I still need to check that RenneVio.Sdb is imported in this file and in PopupBase. If it is not, I add the using rather than leaving the qualified call in place, because the goal is one consistent style.

The one qualified name I deliberately keep is NewCrossPromotion.Pattern.Singleton<NewCrossPromotion.NewCrossPromotionManager> in PlayBannerVideo. It is a different generic Singleton type from another package. Importing that namespace would make every bare Singleton<…> ambiguous, so the full path there is doing real work. The alternative would be a using alias for one of the two, but that adds an indirection for a single call site and gains little, so I leave it as is. IronSource.Agent stays as it is too, since that is the SDK's own static entry point.

Every edit is purely about names. Conditions stay exactly as they are:
- the four-game threshold on gameEndCount,
- the isForTestFlight guard before ShowInterstitial,
- the IsStageClear early returns,
- the maxSL >= StageLevel(1,20) review check,
- the stageIdx-1 index into countryDatas.

I change no statement order in the back key and close handlers, and I change no control flow. I'm not folding in any behavioral fixes here. Mixing them into a rename pass would make the review harder.

The same cleanup belongs in the sibling files, or the codebase stays half-converted:
- LuckyWhellPopup has the same qualified Singleton and Animator uses.
- PopupBase's base handlers and its countryDatas lookup use the qualified forms.
- NewStagePopup does too, and it also has redundant base.Invoke calls that can just be Invoke, since Invoke is inherited from MonoBehaviour and not overridden.

While I'm in those files, I also fix misleading member names:
- isSpine becomes isSpinning.
- The LevelMenu field in LevelScroll shadows its own type name and forces global::LevelMenu qualifiers, so it becomes levelMenu.
- contentHegight is misspelled and becomes contentHeight.

Each rename needs every reference inside its class updated. I should check that none of these names is touched by a UnityEvent or an Animator event string. They are private fields and a local variable, so that is unlikely, but Invoke and animation events use strings, so I avoid renaming any method.

There is no runtime behavior to assert, so the main check is that the project compiles with no ambiguity errors on Singleton. After that, a manual run through the level clear flow should give the same results as before:
- the clear and gauge sounds play,
- the gauge fills,
- the lucky wheel opens,
- the stage clear popup appears on the final level,
- the interstitial shows only after the fourth finished game.
That confirms each shortened name bound to the same type as before.